The daily quest screen in the Runner scene puts its energy lock on a "Play" object and the clickable button on a separate "Button" child under it. Pressing play should mean pressing the "Play" object itself, with the lock sitting on that same object. The hierarchy should be flattened so that the press path, the lock and the "play" press entry all meet at one object.

Today the scene builder adds a RunnerLockEnergy on a "Play" object under rdm.QuestScreen. It then creates a child "Button" through Btn, under the "play" key, whose click calls daily.Click(pm.world * 9 + pm.level). I am making "Play" itself the Button, registering it under presses["play"], and adding the RunnerLockEnergy to that same GameObject. Its onClick listener gets the same Click call, so the lock still pays the day's track or refuses, using the world and level set by LoadDQ. I am not keeping a nested child, because it only adds a level of depth and splits the clickable part from the component that decides. Because Btn is bypassed, I need to check that Btn did nothing else the new button now lacks, such as a label or sprite.

In the MiniGameTests runner tests, the "Play/Button" path no longer exists, so every Press on the quest screen has to target "Play". The existing assertions should still hold. Energy should read 6 after a paid play in one test and 3 in the refusal test, where loader.scenes stays childless. The pique test should reach the tutorial and collision as before. Those values show that the lock still gates loading.